The label text for the clerk (Sachbearbeiter) can be changed, but the change is lost when the settings are saved. On the next open it falls back to the default "Sachbearbeiter", while the provider name, address, town, phone and clerk name/phone persist. It should persist like the others.

The save routine writes Anbieter_Name, Anbieter_Adresse, Anbieter_Ort, Anbieter_Telefon, Sachbearbeiter_Name and Sachbearbeiter_Telefon into Settings.Default and then calls Save(). SachbearbeiterText is never assigned, so whatever the user typed never reaches the config. On reload the view model reads the stored value, which is still the default. The existing round-trip test even expects "Sachbearbeiter" back, so it codifies the bug. The fix is one more assignment to Sachbearbeiter_Text, next to the other Sachbearbeiter fields, before Save(). That setting probably already exists, because the loaded value comes back as "Sachbearbeiter". I still need to confirm it is user-scoped, so it can be written.

For the test, I set vm.SachbearbeiterText to a value that is not the default, "Verkauf". After SaveToConfig, Settings.Default.Reload() and Open(), I assert that the new view model returns "Verkauf" along with the other six fields. Using a non-default value is what lets the test tell a real save apart from the fallback.